When a round's mark number type is set to "Third", the marks from/to are filled with two thirds of the qualified couples instead of one third, so judges are asked for far too many crosses. The value should be one third, rounded as before.

In the mark number switch, the MarkNumberType.Third case sets Round.MarksFrom and Round.MarksTo to Round.Qualifieds.Count multiplied by 2/3, rounded with MidpointRounding.AwayFromZero. That is a plain arithmetic mistake. I'll divide the count by 3d instead and keep the same rounding and the same assignment to both fields. A count divided by three never lands on an exact half, so the midpoint mode hardly matters here. A test should pin 9 couples to 3, 10 to 3 and 11 to 4. Very small fields, such as one couple rounding to zero marks, probably still need a look, but that is separate from this fix.

While I'm in this file I'll also fix two comments that describe the heat handling the wrong way round. The NumberOfHeats doc apologises for its name, but the property really is the number of heats. It is simply stored in Round.CouplesPerHeat by SaveData. The solo-dance comment claims one heat holds every couple. With the value treated as a heat count, setting it to Round.Qualifieds.Count probably means one heat per couple, which is how JMD and formation are danced. Neither comment change alters behaviour.